ProcessTriggerQueue accepts an activatePendingPhaseStates argument but ignores it, so a pending phase state is always advanced once the trigger queue and pending ability callbacks are settled. Callers need to control whether that advancement happens, and most should be able to leave it off.

Today ProcessTriggerQueue loops: it drains the trigger queue, settles pending ability add/remove callbacks, then looks at sgame.CurrentPhaseState and advances it if it is non-null and Pending. It repeats until none of the three has work. The flag activatePendingPhaseStates is never read, and the summary comment even admits it. So every caller gets phase advancement whether it wants it or not. I'll make the flag take part in the break condition: if it is false, the loop stops after the queue and ability settling are done, just as when there is no pending state. I'll also give it a default of false, so call sites that only want the queue drained can drop the argument. The class also becomes partial, because GameSimulator gets a second file for action target helpers.

Existing callers that relied on the advancement now have to pass true. Every call site needs a look, especially any that omitted the argument after the default appears. Tests should check that a pending phase state stays pending when the flag is false, that it is advanced when the flag is true, and that triggers still drain either way.